When the collect-all prize on a level lands on a multiplier pick, the game adds the raw multiplier value as if it were a cash amount. The collect-all amount on screen and the level total both come out wrong. A multiplier collect-all should be worth what a multiplier pick is worth against the win accumulated before that level.

Right now the collect-all logic calls SelectRandomPrize(level), takes its _prize, stores it in _collectAllPrizeAmount[level], and adds it to tempPickInfo._prize. The pick's _prizeType is never checked. A MULTIPLIER pick whose _prize is a factor therefore adds a small number like 2 or 3 to the win instead of scaling the running total. I'll keep the PickInfo in a local variable and branch on _prizeType. For MULTIPLIER the amount is _totalWin * (_prize - 1), which is the extra a multiplier adds on top of the win so far. Any other type stays the plain _prize.

I'm assuming _totalWin at this point still holds the win before this level. That is probably the case, but it needs a look, along with how ordinary multiplier picks are valued elsewhere, so the two match. Storing the converted amount means the view shows a real credit value without any change on its side. A test should force a multiplier collect-all with a known _totalWin and check the stored amount and the total. A second test should confirm that a cash collect-all is unchanged.